Sending a trip's planning to Evrarex fails silently. Any exception thrown while writing or uploading the planning file is swallowed, so nobody learns the trip never reached Evrarex. Failures should produce a notification, the same way the transfer path already does.

Right now SendTripPlanningToEvrarex wraps the SLO20OC.SLO20OC.Write call and the UploadFile call in a try block whose catch (Exception) is empty. The doc comment even says failures are dropped with no notification, unlike the transfer path. A broken write or a failed upload therefore leaves no trace, and the planning quietly never arrives. I want to keep the catch so the caller's behaviour stays non-throwing. Rethrowing could break whatever triggers this, and it would be inconsistent with the transfer path. Inside the catch I'll call NotificationManager.SendNotification with a title containing the trip id and a body with the current user id and the exception message, and I'll update the comment to match.

One edge case is SessionHandler.CurrentSession. If there is no session, building the message could itself throw inside the catch, which is worth a look. A test should force Write or UploadFile to throw and check that exactly one notification goes out, carrying the trip id and the message, and that the method does not rethrow.